When the edit form for an RPA service user is loaded, the model it returns does not carry the user's identifier. A later save cannot reliably tell which record is being updated. The loaded model should identify the existing service user so that edits apply to the right record.

The method looks up an active, non-deleted RpaServiceUser by id through _rpaServiceUserRepository.Single. If it finds one, it copies IsActive, MachineName and the selected robot ids into rpaServiceUserUpdateModel, but it never sets the model's Id. The model therefore probably reaches the view with a default Id. Any hidden field or post-back built from it would then not point at the record the user opened. The simplest fix is to copy rpaServiceUser.Id into the model next to the other assignments. I take it from the loaded entity rather than from the incoming id parameter, so the value matches a record that actually exists.

The update path and the view still need a look, to confirm they read Id from the model and round-trip it. A test should load an existing service user and assert that the returned model's Id equals that user's Id.